When a supplier row is selected in the supplier grid, the edit fields get the wrong data. The address box shows the phone and the phone box shows the address. The estado, departamento, provincia and distrito combos are each filled from the wrong column. Editing and saving a supplier can then write swapped or misplaced values. Each field should show its own column from the selected row.

The selection handler copies cells into the edit controls by numeric column index. Contact comes from column 3 and correo from column 6. Dirección reads column 4 and teléfono reads column 5, but the supplier view's column order has teléfono before dirección. So those two are swapped. The four combos read 7 through 10, one position too early. Column 7 is probably a field the form does not edit, so estado gets that value and every location combo gets its neighbour's. The whole block is wrapped in a Try with an empty Catch, so nothing ever complained. The correct mapping is dirección from 5, teléfono from 4, and estado, departamento, provincia and distrito from 8, 9, 10 and 11. Contact and correo stay at 3 and 6.

Reading cells by column name would be sturdier, and the user maintenance form does that. But I want to keep this change small and consistent with the rest of this form, so I correct the indices. I still need to check the column order against the data source to be sure 11 is the last one I need.

A test should add two suppliers with different departamento, provincia and distrito. It should select one by filtering and check the three combos read back in the right order. It should then change the phone and distrito, save, and confirm the stored row has the right values in the right fields.